Loading a budget saves wrong data in two columns. Each row written to budget puts the budget amount (presupuesto) into cantidad and the quantity into noitem. As a result, quantities are wrong and there is no real item number to put the rows in order. The item number should be the row's position in the load. Separately, several error boxes print the button's event arguments instead of the exception that failed, so the message gives no help in finding the cause.

The budget load builds an insert with the columns codigo, descripcion, usuario, cc, presupuesto, real, cantidad, noitem, fecha_solicitud and fechacaptura. The value list has the right count but the wrong order in the middle. After qpre and the converted qcredito, it writes qpre a second time and then qcant. So cantidad repeats the budget amount, noitem gets the quantity, and nothing in the value list is an item number. I will write qcant into cantidad and a row number into noitem.

For the row number I use rowCnt - 1. That is probably the counter the surrounding loop already keeps for the row being read. Subtracting one probably accounts for a header line or a counter that is already ahead, but I still need to confirm how rowCnt starts and when it increments. Otherwise noitem could start at 0 or skip values. A test should load a small sheet with distinct quantities. It should then check that cantidad equals each quantity, presupuesto keeps the amount, and noitem runs consecutively in sheet order.

The three catch blocks are written as catch (Exception) but concatenate e. Inside an event handler, e is the EventArgs parameter, so the user sees the event-args type name instead of what went wrong. Naming the exception ex and showing it fixes all three. The parameter name e stays as it is, so nothing else in those handlers needs to change.